Importing a furniture layout XML has two gaps. If a file holds two "Table" families and also a family really named "Table 2", the renaming that makes names unique hands out "Table 2" twice, so family names clash and keyed lookups can break. Also, some numbers in the file are read with the machine's culture, so on a German-style system a decimal point may be misread. Imports should give every family a distinct name and read numbers the same way on any locale.

Today, when a family name repeats, the import bumps a per-name counter and builds "Name N". It never checks whether that result is already in use. So with families "Table", "Table" and "Table 2", the second "Table" becomes "Table 2", and the real "Table 2" is then looked up only under its own raw name and keeps it. Two families end up sharing a name. Because UnloadedFamilyNames uses Dictionary.Add, this could throw on a duplicate key. I'll have the renaming loop until it finds a free name and record each generated name in the map. Then the real "Table 2" is pushed on to "Table 2 2". I prefer this to tracking only raw names, because the clash comes from names the renaming itself creates. While in there, I'll also clear InstanceList alongside FamilyList, so a second import on the same object keeps nothing of the first.

For numbers, the family data is already parsed with an invariant culture. The pipe length parameter still uses the current culture, so I'll parse it invariantly as well. The layout test should pin both down. I'll add a "Table 2" family with an "Oval" type to the fixture and expect the names "Table", "Table 2", "Table 2 2", "Desk". I'll also run ImportFromXml with the current culture switched to de-DE, where a point groups digits, restoring the original culture in a finally block so other tests aren't affected.